Synchronization recovery in FileUploadService throws a NullReferenceException when an upload task has no File. One bad task aborts the recovery loop for every other pending upload. Such tasks should reach the existing null handling further down and not crash the lookup.

The recovery loop checks _synchronizationQueue with uploadTask.File.Id before anything else, so a null File throws right there. The comment explains why I can't just move the null checks above this lookup: they read syncItem, so the TryGetValue has to run first. I keep the order and make only the key null-tolerant, falling back to -1 when File is null. That should be an id no real file uses. The lookup then misses, syncItem stays unset, and control falls through to the existing null checks, which can deal with the missing file in their usual way.

One thing still needs a look. The debug log inside the skip branch reads uploadTask.File.Path, so it would still throw if a queue entry were ever keyed by -1. I should confirm ids can't be negative. A test should run recovery with a task whose File is null next to a normal in-flight task, and check that nothing throws and the normal task is still skipped.